The friends' race (the time attack against friends' best times that every series has) has no test, and the test content cannot run it yet: no game mode is registered for it. I want to see it work end to end. Two players who are Facebook friends sign up with Facebook. The first races alone and is told there is no ghost. The second races against her ghost and is ranked second behind her, in his result and in the friends' ranking on the rewards screen. The race's card in the cup then shows his trophy and her as its leader. This is the social heart of the series, so it needs coverage.

Today the street cup in the test content has two event groups. Group 0 holds all three ladder races, and group 1 holds the single TIME_ATTACK_FRIENDS event. Content registers time-trial, competition, drift and crash modes, but it sets nothing at the TIME_ATTACK_FRIENDS index, so that event has no mode to start. The event selection shows the friends' ranking on a group's cards, which is probably why the friends' race needs a group of its own. I am splitting the cup into one group per race: groups 0 to 2 take the ladder races and group 3 takes the friends' race. Its card should then come up as TRACK_SCENE plus "_4", and the test can select it as "STREET_1", 4. I am also registering a TimeTrialMode for the friends' race, with two laps, no opponents and a 30 second target, which matches the competition mode.

The Facebook sign-up already exists as a private helper in ChallengeTests. That helper logs in to Facebook before it presses the challenges button, and it waits only for CommunityManager.LoggedIn. I could copy it into the leaderboard tests, but I would rather move it into OnlineSteps and let both test classes call it. While moving it I am also correcting the order. The game first asks Facebook to log the player in, and the player answers with his id only after that request. So the click on the login box's Facebook button comes first, then LogInForTest. Logging in beforehand would skip the path where the game itself requests the login and then reads the friends who play. The helper also waits until the login box has closed, so the next step, selecting an event, does not run into an open dialog. The two challenge tests keep their ids and their assertions, and only switch to the shared step.

The test plays two devices. Anna signs up with id 1001. None of her friends has a time, so the intro's first-one label must read LB_IG_NO_GHOST_TXT, and she finishes alone. To make Bert a separate device, I reset EngineLoop, log the current ParseUser out and point persistentDataPath at a fresh directory. Before he signs up, I put Anna into his Facebook friend ids and friends list, because the game picks up friends during sign-up. His intro must then name "Anna" as the opponent.

A ghost that merely copies the player's own input would look correct in a race where he holds the gas the whole time. So when Bert reaches his second lap, he lets go of the touches for ten frames, and the ghost's transform still has to move. That shows it is replaying Anna's recorded lap on its own.

After the race the test pins down several things. Bert's last_result_ rank is 2. The FRIENDS ranking on the rewards screen reads "1st Anna" and "2nd Bert", and I wait for Bert's name there because the ranking loads asynchronously. Back in level selection, the card's trophy icon is SILVER_BIG and its owner label is "Anna". The test also checks that no engine exceptions were recorded.

Game-side code probably needs work too, and I still have to look at how the ghost is recorded and fetched, and how the card reads the friends' ranking. I do not yet know whether these behave correctly when the store holds only one friend's time.